The data-access helpers, DbHelperSQL, DbHelperSQLP and PubConstant, now live under the ELBELIA namespace instead of HM. This export page, which writes the 人口登记明细 Excel sheet, still refers to the helpers through the HM namespace. It needs to point at the ELBELIA namespace so it keeps building and the export keeps working.

The export handler sets the static DbHelperSQL.ConnectionString to LoginSQLConnStr. It then builds a SELECT against Tb_Configuratio_Info filtered by LoginExcelSQL and runs it through a DbHelperSQLP built on PubConstant.PrivateConnectionString. Both references are fully qualified with HM.DBUtility. The helpers are being rehomed under ELBELIA.DBUtility, and the other Libraries files are switching their qualified calls and using directives the same way, so this page has to follow. I keep the fully qualified form rather than adding a using directive. That matches the surrounding code and avoids any clash with other DbHelper types that may be in scope.

Behaviour should not change. The query text, the static connection-string assignment and the NPOIHelper.ExportByWeb call with its file name rkdjmx plus yyyyMMdd all stay as they are. The rename is purely textual. Any remaining HM.DBUtility references elsewhere in the project still need a search. A check should confirm the page compiles and that the export returns the same columns as before.